The reverse-animation playback test in DrawTests only checks the angle and the Play button after playback has already finished. It never confirms that animation was actually running or that the angle moved before Stop. It should verify both, so it catches playback that never starts.

The test reverses the animation direction and presses tlsVCRZero. It then starts a 500 ms Timer whose Tick stops the timer and clicks tlsVCRStop, and calls tlsVCRPlay.PerformClick. After that it asserts that deg() is not 0.0 and that tlsVCRPlay is enabled again. Those checks run only after Play returns, once Stop has already happened. So the test cannot tell whether playback was really in progress: tlsVCRPlay being enabled at the end says nothing about the state during playback, and the angle is read only after Stop, not at the moment playback is halted.

I plan to take both readings inside the Tick handler, just before Stop is clicked. I'll record whether Play is disabled, which means it is playing, and record deg() at that moment. After Play returns, I'll assert that it was playing, that the recorded angle is nonzero, and that Play is enabled again. I'll shorten the interval to 100 ms, which should still give the animation time to leave zero while keeping the test quick.